The test helper that runs an operation with an edited copy of its input XML leaves a temporary file behind on every call, and it still does so when the operation throws. Failure-path tests need it, so each run would litter the temp folder. Every altered copy should be cleaned up.

Right now `Executa` builds the path to the sample XML. When an `altera` callback is given, it writes the edited text to a file from `Path.GetTempFileName()`, swaps `entrada` for that path, and calls `exemplo.Programa.Executa`. Nothing ever deletes that file. The new rule tests lean on this path heavily, including cases that expect an `ArgumentException`, such as a missing `finNFSe` or a relative `CNPJ`. So a simple delete after the call would be skipped exactly when the program throws.

I'll handle the no-callback case first with an early return and skip the temp file entirely. For the altered case, I'll write the file and run the program inside a try, then delete it in a finally. That way the cleanup also happens when the write or `altera` fails. `Pedido` probably goes through this helper, so it benefits too. A test can assert that the thrown message still surfaces unchanged.